The saves tests check too little of what the sound system does. A fresh start only confirms that day ambience is playing. It does not check that the main-menu track is on, or that the menu's night part switches the ambience to rain and then back to day. The pause-then-Map path also skips Continue, so there is nothing to show that resuming a level keeps its music going. These are regressions players would hear, and the tests should catch them.

The test that starts from fresh prefs checks the tutorial flag, the volume defaults of 0.7 music and 0.9 sfx, and that ambience_day plays at 0 s and volume 0.9. It says nothing about music_mainmenu, and nothing about the stretch of the menu track that plays night. Following the menu track's night part (16–33 s), I'll assert the full `sound:` line right at start: no music, day ambience, menu track music_mainmenu. Then I wait 16.5 s and expect ambience_rain with the line ending in "night". After another 17 s, which is 33.5 s in total, I expect ambience_day again and music_mainmenu at 33.5 s with volume 1. That last check pins the return to day after the night flag goes. I use regex matches instead of exact strings because the ambience timestamps are not fixed. The test name changes to match.

In the pause test, the Menu button currently silences both music and ambience, and then the test goes straight to Map. I'll press Continue first and assert music_game_2 is back at a position starting with "2.", which proves the track resumes and does not restart. Then I reopen the menu and go Map, Yes as before. The outro test loads "Outro" directly. I'll add a comment saying this mirrors the last level's Continue, since the endgame tests are probably meant to cover the real path.